The dashboard pages and their editor have nothing behind them yet. The dashboard data types are empty placeholders and nothing reads or writes dashboards. We need dashboards that respect their role list and run each item's query with the page's markers and the caller's identity. The editor needs a preview that refuses anything but reads, and drafts that are checked before publishing, with earlier versions kept and restorable. It also needs saving and deleting, the menu tree, class and collection options, and dashboard objects that can be copied. Without this the pages cannot show data.

Right now the dashboard DTOs are empty classes: the dashboard, item data, editor schema, draft review, publish result and the object types carry no properties. So the service interfaces the API relies on, `IBrivelinDashboardService` and `IBrivelinObjectService`, have nothing real to return. I am filling in those types and adding a Postgres-backed repository reached through `CVUnitOfWork`. That repository stores the dashboard JSON with its "Items" array, and each item has a "Uuid" and a "Query". The live JSON lives in `brivelin_dashboard` and the editor's draft in `brivelin_dashboarddraft`.

Access is by role. The dashboard's `role` column is a comma-separated list of role ids. An empty list admits everyone, and a list that leaves out the caller's role makes the lookup return null rather than throw. I chose null over an exception because the page treats a hidden dashboard as absent. An item's query receives the request markers as parameters, along with @AuthUser, @AuthUserId and @RoleId. Binding them as Dapper parameters is better than splicing marker values into the SQL text, and the tests can check it by reading a marker and the role back out.

Drafts follow one flow: save the draft, then publish it. Publishing runs every draft item with the test markers and only goes through when none fail. A failing item appears in the review with its error, and `Published` stays false. A successful publish replaces the live JSON and keeps the previous JSON as a version. Restoring a version writes it into the draft rather than straight into the live JSON, so the editor still reviews it before it goes live. Discarding removes the draft row, so `DraftJson` goes back to null. The preview endpoint runs an arbitrary query, so it must reject anything that is not a read. It reports that in `Error` with the words "read-only" and does not throw.

Some edge cases need care. A dashboard id that does not exist, or an item uuid not in the JSON, is a lookup failure, and I raise `KeyNotFoundException` for it. Item data with the draft flag falls back to the live JSON when there is no draft. The menu is built from the flat `a_menu` rows into a nested tree. The order is by "order" and then menuid, and a null url becomes an empty string. It can filter to active rows, and a child hangs under its parent. The JSON shape is exact, down to the lower-case keys and the empty children arrays, because the front end probably parses it as is.

In the integration tests I am adding a `using` for `Application.ServiceInterfaces` and three facts that resolve the real services from a scope after `Seed()`. The seed probably gives dashboard 1 with reference COSTS and a role list that admits Editor but not Viewer. It probably also gives a menu root "Reports", a class "Models" with ref MODELS, and collection 1. I still need to check that those values match the seed. I also need to check that `Roles.Admin` maps to role id 1, since the test reads the role back as 1.

The tests pin down four things. First, role filtering and marker binding, plus the read-only refusal in preview. Second, the whole draft cycle: a bad query blocks publishing and leaves a single item error, a good one publishes with exactly one version, restoring brings the old "{}" into the draft, and discarding clears it. Third, save and delete, the exact menu JSON, and the class and collection lookups. Fourth, object save, duplicate and delete, with the copy named "Chart (copy)" and the deleted object reading back as null.